Reading back a saved transfer order gets DateFrom and DateTo wrong whenever the current culture is not day-first. The file stores dates as dd/MM/yyyy, so 05/03/2024 can load as 3 May instead of 5 March. Loading should read dates the way they were written.

Today the reading code calls DateTime.Parse on the DateFrom and DateTo element values. That uses whatever date order the current culture expects. The existing comment already says WriteXml emits dd/MM/yyyy, so on a month-first culture the day and month swap silently. A date like 13/03/2024 fails to parse outright and falls into the catch block. I'll switch both reads to DateTime.ParseExact with the "dd/MM/yyyy" pattern, so the field order is fixed no matter which culture is active.

I'm keeping CultureInfo.CurrentCulture as the provider so the date-separator handling matches how WriteXml probably formats. I still need to check whether it passes a culture there. If it uses InvariantCulture, both sides should agree on that instead. The surrounding try/catch stays as it is. I'll also update the comment so it stops describing the mismatch.

A test should run under a month-first culture and round-trip a date whose day is 12 or less, such as 5 March. It should check that both DateFrom and DateTo come back unchanged.